Saving one note for several owners at once (owners, references and reference types sent pipe-separated) does not give every owner a proper note. Each owner after the first should get its own separate note carrying the same title, steps and history exactly once, not an update of the previous owner's note. A failure partway through should not leave some owners saved and others not. I also want the branch-based note access rule covered by a test: a user can reach an owner's notes through a branch they hold, and an owner with no branch is reachable through any branch of the entity.

The multi-owner save in CNotes splits sRefID, sRefType and the owners on "|" and loops over them. Each pass calls SaveNotesHeader with lNoteID and then writes the result back into lNoteID. For the first owner that is the ID the caller sent (0 for a new note). From the second owner on, it is the ID of the note just created for the previous owner. So the second header is saved against the first owner's note instead of a fresh one. That note is probably updated in place, and its steps and history are written to it a second time, while the first owner loses the note it should own.

To fix this I keep the caller's ID in a local, lFromNoteID, taken before the loop. Every owner's header is saved from that ID, and lNoteID still receives each result, so the assigned employees, steps and history that follow attach to the note just created for that owner. I considered resetting lNoteID to zero at the top of each pass. That would be wrong when the caller is editing an existing note, because the first owner has to go through the same path the caller asked for. Keeping the original value covers both new and existing notes.

The transaction handling in the same loop also needs changing. Today it commits inside the loop after each owner, and on a zero header result it rolls back and carries on to the next owner on a transaction that is already finished. I move the commit to after the loop. When SaveNotesHeader returns zero or less, I throw "Failed while saving Notes Header." so the existing Catch handles it the same way as the other failures inside the loop (it already sets lNoteID to 0). All owners then succeed or fail together. What the Catch does with the transaction after that still needs a look, to confirm it rolls back.

Edge cases: with a single owner the result matches today, apart from the commit moving after the loop. lNoteID still ends holding the last owner's note, so whatever the caller returns is that ID. That was already true, and I am leaving it alone.

The first test should pin the behaviour down end to end. A new employee saves one note with one step and one history entry for two new profiles, both with the "Client" note type. For each owner, listing notes must return exactly one note, and loading it must return exactly one step, "Call", and exactly one history row, "Rates go up." Using Single() on all three makes both failures visible: a missing note for an owner, and a duplicated step or history row.

The second test covers function 21 of the notes service, the access check. It creates two branches under entity 30, gives the inside employee the first branch and the outside employee the second, and puts one client in the first branch. The expected results are: access for the inside employee to that client, no access for the outside employee, and access for the outside employee to an owner with no branch. That last case captures the "any branch of the entity" rule. The access query itself probably needs a look to confirm it treats an owner with no branch that way, since nothing in the save loop touches it.